Clean up redundant casts across the codebase, starting with the frame light tween in BonusSpinCtrl, where the iTween "from" value carries an explicit int cast on a literal that is already an int. The casts add noise without changing behavior, and readers may wrongly think they matter.

In BonusSpinCtrl the frame light's fade tween passes "from" as (int)1 to iTween.Hash. The literal 1 is already an int, so the cast does nothing. The boxed value put into the hashtable is the same either way. The tween still ping-pongs between 1 and 0.5 every 0.2s and drives OnUpdateFade. I drop only the cast and keep the int literal, so the behavior stays exactly as it is. Switching to 1f would change the boxed type that iTween sees, and that falls outside a pure cleanup, so I leave it for now.

The same tidy-up applies elsewhere. Casts of JsonData elements that are already JsonData can go, as can the SpinResult upcast on an added SheDevilSpinResult. The (float) casts on integer constants in WinResultCtrl's level math become float literals. Those divisions stay floating-point because the numerator is still cast to float. No new test is needed, though a quick check that the frame light still fades is cheap.